When the configuration is loaded, the ExtRel4 relay settings in the loudspeaker group grid are lost and replaced by the ExtRel3 values. The fourth external relay column must keep its own per-group settings. Separately, saving an empty RS read-out COM port writes an extra field into the configuration file.

The loop after FileClose copies the LSGrpGrid columns into ExtRelArray. Index 1 takes ExtRel3, and index 2 also takes ExtRel3. That looks like a copy-paste slip. Every group's fourth external relay ends up mirroring the third relay column, so whatever the user sets in ExtRel4 is ignored downstream. The fix is to read ExtRel4 for index 2, so each array slot matches its own column. A test should give ExtRel3 and ExtRel4 different values in one row and check that ExtRel array slots 1 and 2 keep them apart.

In the save routine, an empty RSPort.Text triggers a Write of "" before the normal Write of TempStr. That puts two fields in the file where every other item has one, so the fields that follow are probably read out of step. I'll drop the guard so item 13 always writes exactly one field, empty or not. Round-tripping an empty COM port through save and load should then leave item 14 (WRTactive) and the later items intact.